A local variable in the drop-down find logic is named `itemFinded`, which is not proper English and reads awkwardly. It should get a clear, correctly spelled name so the code is easier to read and search. Behaviour must stay exactly the same.

When the list is dropped down, this method asks `_checkList.FindNotSelectedItem(text, false)` for a match and holds the result in `itemFinded`. If the result is not null, it is stored in `_itemForFind`, marked selected and scrolled into view. The logic is fine, but the name is a misspelling. The same cleanup is happening elsewhere in the namespace, where `prefferedHeight` becomes `preferredHeight`. I'll call this one `foundItem`, which says what it holds and fits the naming style around it.

This is a pure rename of a method-local variable, so only its declaration, the null check and the assignment to `_itemForFind` need to change. Nothing outside the method can see it. The field `_itemForFind` has its own problems as a name, but renaming it would reach further, so I'm leaving it. No new test is needed. The existing find and select behaviour should just keep passing: a match is selected and scrolled to, and no match leaves nothing selected from earlier finds.